The battle test harness can only build a scene for a plain stage. There is no way to begin a raid the way the prep screen does. Tests need to start a raid run from a run config and get a scene back that is live after its first frame. If the sortie is refused, they need to see that plainly.

Today the harness builds the scene around a single stage: it sets Stage and Config, registers a builder with Engine.AddScene under Name, and the rest follows from there. The raid flow does more than that. StageLauncher.LaunchRun begins the RunState, selects the run's base stage and loads the battle scene. Tests for the raid loop (waves from a budget, cards, events, retreat) need that same entry path, so it makes sense to drive it the same way. Hand-assembling RunState inside each test is the alternative, and I'd rather avoid it.

So I'll create the scene with Stage set to run.BaseStage and the usual config fallback. I'll register its builder with an empty ability list, a single line, and an empty placeable array when none is passed. Then I'll call LaunchRun rather than loading the scene directly. If LaunchRun returns false, I'll return null before running any frame, so a test can assert on the refusal. Otherwise one Engine.Frame runs. A raid test should check that waves actually spawn enemies and that the retreat settles the loot.